When one of the two database operations on this form throws, the error is shown and logged, but the open database transaction is left as it was. Partial changes may stay pending or be committed later by mistake. A failure should undo the unfinished transaction so the data stays consistent.

Both operations in this form run inside a try block. In each catch, the code closes the loading form with TLoadingHelper.CloseForm, shows the error through TMsgBox.showError with a hint to use the data recovery centre, and writes an ErrorLog entry through TLog. Nothing in the catch touches the transaction the work was probably started under. That means a failure partway through can leave the transaction held by JXC.Models.TDBTransation still open with half-applied changes. The next operation may then commit or reuse them, or find the connection busy.

The fix is to call TDBTransation.RollBackTransation first in both catch blocks, before the UI cleanup and logging. The two handlers are otherwise the same, so I handle them the same way. I still need to check that RollBackTransation is harmless when no transaction is open, for example when the exception fires before the begin call. A test should force an exception mid-operation and confirm that no partial rows remain and that a later operation works normally.